The checkout helper resolves the product attribute parser from the service provider again for every matching attribute value inside its nested loops. This is wasteful and noisy in a hot test path. The parser should be obtained once per checkout call. Cart contents, attribute XML and results must stay exactly the same.

In CheckoutAsync I already pull IProductAttributeService out of services once, before the loop over the comma-separated items. But IProductAttributeParser is fetched with GetRequiredService on every pass through the innermost loop. That loop runs for each mapping of each product and each value whose Id is in valueIds. The repeated lookup gains nothing, since the provider should hand back the same instance within the one scope. It also buries the AddProductAttribute call in a long line. I'll resolve it once as attributeParser, next to attributeService, and use that local in the loop.

I don't want to go further and restructure the lookups, for example by caching mappings per product. That changes nothing in behaviour and is a separate concern. Items without a third part still get an empty valueIds list and never touch the parser. The test file gets a similar tidy-up: RulesAsync passes the rules service straight to the task and no longer returns it. I should still check that no caller needs its return value. Existing checkout tests with attribute values should keep passing unchanged. That is what pins the behaviour down.